Signed web apps whose files sit in subfolders, for example a script under js/, do not verify when the host runs on a system that uses "/" as its path separator. The catalog records such files as "js\app.js", but the host builds "js/app.js" from the folder on disk. The two sets then differ, so the app is probably rejected even though it was signed correctly. Apps with nested folders should verify and be served the same way on every platform. The tests should cover an app with a subfolder so this cannot break again unnoticed.

Today the host lists every file under the app folder recursively with Directory.GetFiles and SearchOption.AllDirectories, skipping the .cat file. It makes each path that starts with targetFolder relative by dropping targetFolder plus one separator. It then compares that set, ignoring case, with the FilePath keys taken from the catalog. The comment there already says the catalog's form is "bin\a.dll". On Windows the relative path comes out with backslashes and matches. Elsewhere a nested file comes out as "bin/a.dll", which never equals the catalog entry. The test's SignCatalog helper hides this. It only walks the top level of the folder and writes Path.GetFileName(file) as the FilePath, so no nested file is ever signed or checked.

The catalog format is fixed and uses Windows separators, so I normalize the target side rather than the catalog side. Adding Replace('/', '\\') to the relative path in the branch that strips targetFolder is the smallest fix. The comparison then runs against what signing tools actually write. On Windows the call should change nothing, because GetFiles probably returns only backslashed paths there. Paths that do not start with targetFolder stay as they are, as before, and case stays ignored on both sets. Stripping Length + 1 characters still assumes targetFolder has no trailing separator. The normalization does not change that assumption, but it is worth a look at the callers.

The test helper has to produce catalogs the way real tools do. It should enumerate with SearchOption.AllDirectories and write a relative path with "/" turned into "\", so "js\app.js" and not "app.js" or "js/app.js". If the helper used forward slashes, the test would only check itself and prove nothing about the host.

The test itself should give the demo app a js/app.js file next to index.html and sign it. It should then assert that GET apps/demo/js/app.js returns "app code", while the demo app stays the only loaded app and the changed app is still not served. That pins down the fix: a nested file must verify and be reachable, and the catalog check must still reject an app whose files do not match.